The headless house scene is incomplete in a way that breaks play. It has no ground, so anything physical falls forever. The key spawn point sits at the origin, probably inside the dad or the door. Each player's split-screen UI carries a CanvasHelper whose canvas and scaler references are empty, so UI setup fails. The scene should come up playable, with working split-screen UI and a reachable key.

BuildHouse currently creates only a door with a BoxCollider and PhotonView, on layer 8 and tagged "Open". Nothing underneath gives players or dropped items a surface, so I'll add a plain "Floor" object with a BoxCollider sized 100 by 1 by 100 and centred at y = -0.5, which puts its top face exactly at y = 0. The single KeySpawn transform is created by Obj with no position set. It probably sits at the origin, overlapping whatever else is there, so I'll place it at (-3, 0.5, 3), just above the new floor. In SplitUI the CanvasHelper is added alongside Canvas and CanvasScaler but its canvas and cScale fields are never filled. The "UseSplitUI" and "UpdateCanvas" messages probably hit null there. I'll wire both fields to the sibling components before PlayerUI runs and before the object is deactivated.

Other files also change the SendMessage calls that pass 0 into a (object)0 cast, and switch Program to spell out System.Console. Those are fixes elsewhere, not part of this file's logic; a bare 0 binds to SendMessage's SendMessageOptions overload, so the cast changes which overload runs. A test should start the house, then check three things: a spawned key rests near y = 0.5 instead of falling, each split UI's CanvasHelper has non-null canvas and cScale, and the scene starts with no error or exception logged.